The app is adding a page for managing modules, and it needs to exchange Messenger messages with the other pages and the board link. Right now the list of message senders and receivers has no entry for such a page, so it cannot address or be addressed.

The CIBLE enum in the Device namespace names every sender and receiver carried in Messenger payloads. Receivers filter on Destination, so a page without its own value cannot be told apart from the others. The connection view model already switches on these names (PageConnexion, PageCommunication, PageReglages, PageAcquisition, Device), and the acquisition page registers as PageAcquisition. A module page has nothing to register under.

I add one value at the end of CIBLE rather than reusing an existing one like Sketch or Device. Reusing would make the new page receive traffic meant for someone else. Putting it last keeps the numbers of the existing values unchanged, in case anything relies on them. The feedback switch in PageConnexionViewModel falls to default, which drops output, for any value it does not list. If the new page ever becomes the feedback target, that switch needs a case, so it still needs a look. A test should check that a message addressed to the new value reaches only a recipient filtering on it.